The test host can't drive the food quiz. When an NPC asks its quiz, the host has no way to press the tag buttons, the choice buttons or the choice info buttons on the quiz panel, and no way to read the result panel's per-slot icons. Without that, no end-to-end job can play a quiz through and check that a right answer pays out the reward and counts as a win.

The host maps a view's list fields to per-element object names through a dictionary keyed by "View.FieldList". Entries like "EventPanelView.EventGuideRecipeIconList" map to Numbered("EventRecipe", 3), and "Atlas.AtlasTextureList" maps to an explicit array. Because of this, a list element can be addressed as a named object, e.g. Choice2, ChoiceInfo1 or Tag2, and its button handlers become reachable as OnChoice2ButtonClick or OnTag1ButtonClick. FoodQuizPanelView and FoodQuizResultPanelView have no entries, so their list elements have no names and the handlers can't be targeted. I add entries for both views and keep to the existing pattern. The quiz panel gets two tags and three choices, each with background, dish, recipe icon, cross, mask and info button. The result panel gets two tag icons plus three recipe containers, dishes, icons and answer marks. The field names have to match the view classes exactly. That needs a check against the views, because a wrong key probably just goes unnamed.

The prefixes must produce the names the job uses: OnTag1ButtonClick/OnTag2ButtonClick, OnChoiceNButtonClick and OnChoiceNInfoButtonClick. Within one view the prefixes must also stay distinct. "Choice" must not collide with "ChoiceDish" and the others. The test should drive NPC 1 until the quiz appears. It then reads the tag names and each choice's recipe name from the overlay, picks the dish that has both tags, and asserts that coins rise by 50 + 100 and WinFoodQuizCount is 1.